In the data access method that fills a work-order dataset and returns a delivery method, the SQL connection stays open whenever a non-SqlException error is thrown during execution. Repeated failures can leak connections. The connection should close on every exit path.

Right now `sqlCon.Close()` runs only on the success path, right after `sqlAdapter.Fill(dsWorkOrder)`. The catch block handles only `SqlException`: it logs through `LogHelper.LogException` and rethrows as a `CustomApplicationException`. The existing comment already says it: if any other exception type escapes, the Close call is skipped and the connection is left open. The SqlException path doesn't visibly close it in this method either. I'll add a `finally` that calls `sqlCon.Close()`, so every outcome (success, SqlException, or anything else) releases the connection.

I could wrap the connection in a `using` block instead, but a `finally` is the smaller change and keeps the existing try/catch structure intact. I'm leaving the explicit Close in the success path, since closing a closed SqlConnection is harmless. I'll update its comment to point at the finally block. A test should throw a non-SQL exception during execution and assert the connection state ends up Closed.